Every call to Start on the TCP client transport creates a fresh SocketAsyncClient and drops the one before it without disposing it. Its socket and resources stay open after a restart or reconnect. Restarting the client should release the previous connection before the new one begins.

Both Start overloads, the plain one and the one that takes a local IP and port, assign a new SocketAsyncClient to m_tcpClient.SocketClient. Neither cleans up the old one first, and a comment even says the previous client is not disposed here. A restart therefore leaks the earlier client's socket. When the local-endpoint overload reuses a fixed local port, the old socket probably still holds that port, so the next bind can fail.

I'm disposing the existing SocketClient, null-conditionally, right before the new one is assigned, in both overloads. That covers the first Start, when nothing exists yet, and it means the caller doesn't need a separate Stop first. I'll replace the comment so it states the new behaviour. I still need to check that SocketAsyncClient.Dispose tolerates a client that never connected or whose Start failed. A test should restart on the same local port and confirm the second connection succeeds.